The project's menu collection is still reached through an accessor named `get_DiskMenus()`. That reads like a raw property getter, and it is out of step with the rest of the codebase's method naming. Every caller has to use the awkward form, including the window, the save routine, authoring helpers and tests. Menu link editors also carry a context parameter with the meaningless name `w`. I want a conventional method name for reaching the menus and readable parameter names, so the code is easier to read and maintain. Behaviour must not change.

In this file, the Menu branch of the link target list builds its entries by calling `project.get_DiskMenus()` and taking each menu's Name. Two link editor classes each have a private `Instance(ITypeDescriptorContext w)`. It resolves the Link being edited, either from a ButtonElement's Link or from the context instance itself, and sets targetType from it. The name `w` says nothing about the parameter, and neither do the generated doc comments ("Instances the specified w"). I am renaming the parameter to `context` and updating the comments to match. This is a pure rename. The null-conditional resolution and the targetType assignment stay exactly as they are.

The accessor on Project becomes `GetDiskMenus()`. I could turn it into a property instead, but every caller uses it as a call and then chains `.Add`, `.ConvertAll`, `.Single`, indexing or `FirstOrDefault`, or loops over it with foreach. A method rename keeps all those call sites structurally identical. Every caller has to move together: WorkspaceView's list fill, the project save loop, UiManager.CurrentProjectMenu, the automatic chapter menu creation, and the tests that add menus and read them back. The Project definition itself needs the rename too, and I probably should search for any remaining reflection or string references to the old name. In the same project-manager file, Load checks existence on `Paths.GetProjectFile(name)` but reads from a separately built path. I am making it read from `xmlFile` as well, so the check and the read use the same file. The existing save/open round-trip tests, which compare menu XML and the selected menu, should pin down that menus still persist and list correctly.